The default automation index of 10000 is hard-coded in two places in Automation: the constructor and the load path that fills in a missing Index. Other code that relies on this default can drift from it. The default should live in one shared, named place so every user of it stays consistent.

Right now the Automation constructor sets Index to the literal 10000. The load routine also sets Index to 10000, but only when Index has no value. That routine records FullFilenameAndPath and Filename and then calls RestoreParents. The same magic number is repeated and nothing names its meaning. Other code probably compares against or sorts by this default, and if anyone changes one copy, the copies quietly disagree. I'll point both assignments at a constant on AutomationHelper, AUTOMATION_DEFAULT_INDEX, which has to hold 10000 so behaviour stays the same. I'm putting it in the helper rather than in a private field of Automation, because callers outside the class that reason about the default probably already reference AutomationHelper.

Edge cases stay as they are. The load path still only overrides when Index is null, so a deserialized Index of 0 or any explicit value is kept. I should search the project for other literal 10000 index uses and replace them with the constant too. A test should pin down that a new Automation, and a loaded one with no stored Index, both get the constant's value, while a stored Index survives loading.